The DrawWave routine that renders the CPU temperature and usage chart is hard to read and easy to misedit. The count of vertical grid lines sits in a variable named for horizontal lines, and the reverse. Brushes are named brush2, brush5, brush6, brush and brush2_. The text helper is called OnRender, which looks like a WPF render override but is not one, and its flag is called isGran. I want these names to say what they mean, with the chart drawn exactly as it is today, so later changes to the grid or legend are less likely to go wrong.

DrawWave builds the chart inside a DrawingVisual. It draws two legend swatches with their "CPU Temp" and "CPU Usage" labels near the right edge. It then draws evenly spaced vertical grid lines across the width and horizontal grid lines up the height, putting labels 10, 20 and so on at the left edge. Last, it walks the wave_temp and wave_usage samples and joins them with red and light-green segments 6 px apart. All text goes through a private helper, OnRender, which builds a FormattedText, scales the point size by 4/3, and picks either a gradient to black or a flat two-stop brush depending on a bool.

The trouble is naming, not behaviour. The loop under the "画垂直线" (draw vertical lines) comment runs to horizontalLineNum, which holds 10, and steps along x. The loop under "画水平线" (draw horizontal lines) runs to verticalLineNum, which holds 11, and derives yScaleWidth from it. Each count is stored in the variable named for the other orientation. Anyone adjusting "the number of horizontal lines" would change the wrong grid.

My fix swaps the names and their values together. verticalLineNum becomes 10 and horizontalLineNum becomes 11, and each loop, division and yScaleWidth expression takes the correct name. One option is to just swap the comments, but the comments are already right: the first loop does draw vertical lines. Another is to rename the variables to neutral terms like column and row counts. I'd rather keep the existing vocabulary so the change stays small and the comments still line up. The numbers reaching every calculation must stay exactly the same. Only the label changes.

The brushes get role names: gridBrush, tempLegendBrush, usageLegendBrush, and inside the segment loop tempLineBrush and usageLineBrush. The old brush2_ existed only to avoid a clash with the outer brush2. With distinct names that awkwardness goes away. Both grid loops used brush2, so both now use gridBrush. I'm leaving the brushes where they are, including the per-iteration allocation in the sample loop, because hoisting or freezing them would be a behavioural change outside this scope.

OnRender becomes DrawLabel. In WPF, OnRender is the UIElement override, and this private overload with extra parameters invites confusion. The doc comment and the body's condition follow the new parameter name, isGradient. All three call sites inside DrawWave need updating. I still need to search the rest of the class and file for other callers of OnRender, because the compiler will flag any I miss. Since the method is private, nothing outside the class can depend on it.

No arithmetic, bound or colour changes. The loops still run from 0 to below the count, and yScaleWidth still divides by the count minus one. The safest check is visual: render the chart with known sample arrays and compare it to the current output. It should show 10 vertical lines at multiples of Width/10, 11 horizontal lines with labels 10 through 100, gradient axis labels, solid legend labels, and unchanged curves. A bitmap comparison of the rendered image before and after would pin this down if the project has any rendering test harness.